When another device saves a slot after spending every free heart (or bringing any coin or heart count to zero), merging that save keeps the old non-zero value instead of zero. The player's balances come back after a sync. Merged saves should reflect the other device's actual counts, including zero.

Right now `UserData.MergeWith` takes `other.FreeCoins`, `PaidCoins`, `FreeHearts` and `PaidHearts` only when they are non-zero, and otherwise keeps `this`'s value. For counters, zero is a real state, not "unset". A device that spends all five free hearts and saves has that zero overwritten by the quitting device's stale count, so the hearts come back. The `!= 0` check probably copied the null-check pattern used for `FreeCharaList` and `PaidCharaList`. That pattern makes sense for references, where null can mean "not loaded", but not for ints. So the four counters should copy `other` unconditionally, and the list merges stay as they are.

The existing lobby conflict test should pin this down. Device B sets `FreeHearts` to 0 and `Session.LastTimeInterval` to now, so hearts don't regenerate before the check. Device A then saves by quitting, and the merged result should still show 500 free coins and 0 free hearts.